The billing provider's last and first names for the 2010AA loop each come from their own separate lookup of the chosen provider in the UB92 drop-down. I want both names to come from one lookup of the same provider, so the NM1 name stays consistent and the lookup isn't repeated.

Right now the 2010AA block calls ChosenProvider(ref ddlProviderLastNameUB92) twice, once for .Last and once for .First, and adds each value to submitterHashtable. The drop-down shows "Last, First", and the comment says the names are the chosen provider's own, with a first name making the NM1 a person's. Two calls means the provider is resolved twice for one record. If that lookup is costly, or depends on state that could shift between calls, the two names might not come from the same provider.

I'll call ChosenProvider once into a local Provider, billingProvider, and read Last and First from it. The keys, the empty SuffixName and the IdQual from ddlFedTaxIDUB92 stay as they are. I still need to check what ChosenProvider returns when nothing is selected. If it can return null, the current code already throws at the first dereference, so this doesn't change that. A test should pin down that the LastName and FirstName entries match one provider from the selection.